When the printer reports a roll paper width in millimetres, we often fail to find its inch size. An 18 inch roll reported as 457 mm comes back as "unknown", because the conversion lands just under 18. In addition, 39 inch rolls are missing from the width tables entirely. Reported widths should map to the nearest supported inch size, and 39 inch should be recognised.

Right now the method converts the roll width to inches through LengthConvertUtil.GetInchValueFromMillimeter and casts the result straight to int. That truncates the value. 457 mm is about 17.99 inch, so the cast gives 17, which is not in RollPaperInchWidthList, and the method returns -1. The printer rounds widths to whole millimetres, so a real width can land on either side of the exact inch. Truncation is wrong whenever it lands below. I'll round to the nearest inch with MidpointRounding.AwayFromZero instead. Since inch sizes are far apart, a whole-millimetre report can't round to a neighbouring inch. The lookup against RollPaperInchWidthList stays as it is, so anything not in the list still gives -1.

The second gap is 39 inch, which is absent from both dictionaries. I'll add 990.6 to the exact-millimetre table and 991 to the rounded one, and note it in the doc comment. I still need to check whether RollPaperInchWidthList is built from these tables or kept separately. If it's separate, 39 has to go there too, or the lookup will still miss it.

Tests should cover 457 mm returning 18, 990.6 mm and 991 mm both returning 39, and exact values such as 914.4 mm still returning 36. A width that rounds to an inch not in the list should still return -1.